The test that covers GARTABEX without the FT4222 library checks only the status codes its calls return. When such an instance is finalized, it frees a library that was never loaded. Nothing verifies this happens without crashing or throwing. The test should exercise that path deterministically.

Right now the test creates `noLibrary` with an empty library path, calls methods such as `FT4222_GetVersion`, and asserts `FT4222_NOT_SUPPORTED`. The instance then simply goes out of scope. Its finalizer runs at some unknown later time, maybe after the test has finished, so a failure while freeing the unloaded library would never be tied to this test. I want the finalizers to run inside the test. The fix is `GC.Collect()` followed by `GC.WaitForPendingFinalizers()`.

Calling them inline isn't enough. The local `noLibrary` could still count as reachable, especially in debug builds, where the JIT extends local lifetimes to the end of the method. So I'll move the no-library usage into a separate static helper marked `MethodImplOptions.NoInlining`. That guarantees the object is unreachable once the helper returns. The assertions themselves stay the same. The test then pins down that finalizing an instance that never loaded a library fails quietly.